The refund entry point's flag is hard to read. It is called `ignoreIfMissing`, but callers pass it to mean "this is a simple void", so the name misleads anyone reading a call site. Separately, the gateway and order-sync code has no shared way to return its outcome. A payment needs to report its receipt text and its on-screen text. An order sync needs to report the provider's response, whether the server was unreachable, and an error message. The flag should be named for what it means, and these result shapes should be available across the plugin.

Today `Refund(orderId, printer, ignoreIfMissing)` takes the lock and asks the gateway for the order's status. REFUNDED or PART_REFUNDED only sets the local flag. CREATED or CANCELLED returns, and any other status goes to RefundOrder. If the status call fails, a locally paid order is still refunded. An unpaid one returns quietly when the flag is set and otherwise throws with the status error. That logic is fine. Only the name is wrong, because callers use the flag for the simple-void path rather than for a missing order. I'll rename it to `useSimpleVoid` in the signature, the check and the summary, and leave the behaviour as it is. Any caller passing it as a named argument has to change too, which still needs a look.

For the result types, I could add separate files under Models. I'd rather nest them in this class, probably FoodCard2, next to the code that builds them. `PaymentResult` carries PrintInfo and ScreenInfo. The printing path already reads `result.PrintInfo` from `FoodCardGateway.Execute`. `OrderSyncResult` carries the PostOrderResponse, a ServerUnavailable flag and an Error string, which can be filled from the new ParseProviderError. The other files reach these types through `using static FoodCard2`, so I add that import here as well. A test should pin down that when the status call fails for an unpaid order, Refund returns without throwing if `useSimpleVoid` is true, and throws the status error if it is false.